Logging levels in the NLog wrapper do not behave as expected. IsOff reports whether Trace is enabled, so it says "off" exactly when logging is most verbose. Lowering verbosity also fails: asking for Warn after Debug leaves Debug output on. The goal is that IsOff is true only when logging is actually off, and that setting a level enables exactly that level through Fatal and nothing below it.

IsOff gets a logger named after NLogManager and returns its IsTraceEnabled. Its own doc comment says it reports the same value as IsTrace, so it tracks the wrong thing. Fatal is the highest level, so if even Fatal is disabled nothing logs. The right check is the negation of IsFatalEnabled. That also matches the Off path in SetLevel, which probably disables logging globally, and once that happens no level should report as enabled. The doc comment for IsOff has to change to match.

In SetLevel, step 2 walks every rule and calls EnableLoggingForLevel for each ordinal from the requested level up to Fatal. It never disables anything, so levels pile up over successive calls, which the existing comment admits. I could disable only the levels below the requested one. It is simpler and less error-prone to call DisableLoggingForLevels(Trace, Fatal) on each rule first and then re-enable the range. Both comments on SetLevel need rewording. Tests should cover three things. Setting Debug then Warn leaves Debug disabled and Warn through Fatal enabled. IsOff is false at Trace and true after Off. Switching from Off back to another level re-enables logging with exactly the requested range.